When a singular symbol swap animates several symbols at once, the completion callback passed to the swapping animation runs once for every symbol instead of once for the whole swap. It should fire exactly once, after the fades end, so callers don't regain control repeatedly.

Right now, inside the loop over symbolsList, each symbol's fade-in tween (symbolSprite.Fade(0.75f, 1)) gets its own complete handler. Each handler starts delayGivingBackControlRoutine(onCompletion). The existing comment even admits that onCompletion fires once per entry in the list. Any caller that counts completions, or that resumes game flow in the callback, therefore runs that work several times.

The fades all run together, so I attach the handler only when the current data is the last element of symbolsList. That keeps the existing delay coroutine and the fade-out/fade-in tween chain as they are. An alternative is a shared counter that waits for every handler, but that seems heavier than needed when the tweens share a duration. The last-element check compares by reference, which is probably fine for distinct data objects. The test should run a singular swap over several symbols, wait, and assert that the completion count is exactly 1.